The test suite has a standalone test, CrashWhileTheTimerRunsCostsDamage, whose checks are already covered by the broader damage-rules test, apart from its HUD text check. Fold that coverage into the broader test so each behaviour is checked once and the HUD damage label stays verified.

Right now CrashWhileTheTimerRunsCostsDamage starts a Play, runs "crash 30" and one frame, then asserts that RotateToPoint.damageLeft is 70 and that the label at HUD/DamagePanel/DamageText reads "Damage Left : 70%". The larger DamageRulesRaiseSmallHitsLimitBigOnesHalveInFreeModeAndChargeAnImpactOnce test already resets damageLeft to 100, crashes 30 twice with a frame between, and asserts 70. That covers the same damage deduction, and it also checks that one impact is charged only once. The only thing the small test adds is the HUD text assertion.

So I'll delete the small test and put the label assertion right after the existing 70 check in the larger test. Placed there, it confirms the HUD reflects the value after a double crash, not just a single one, which is the stronger case. Any later moves like loading FreeModeTest could change the label, so the assertion must come before them. The expected string matches the old test's exactly. Nothing outside this file needs to change.